In HttpConnection, the request-header building code stores values in temporary locals such as octets and result only to return them on the next line. These throwaway variables add noise. The methods should return their values directly so the header path reads more cleanly, with no change in behavior.

The method that fills headerDictionary with Content-Length, Content-Type and Connection assigns the output of HeaderToOctets to octets and then returns octets. HeaderToOctets does the same thing: it copies the dictionary into dataDictionary, adds Host, writes the header through HttpRequestHeader.Write, encodes it with Encoding.UTF8.GetBytes into result, leaves a blank line, and returns result. Neither local is read again or used for debugging, so each one is just an extra name to follow.

I will return the expressions directly. The call order and arguments stay exactly the same, so the bytes produced are identical and no edge cases come up. Callers see no difference. This is a readability cleanup rather than a bug fix, so it does not need a new test. Any existing test that compares the header bytes, including the Host entry and the UTF-8 encoding, should still pass without changes.